The KOCES driver and the CKOCES_D500 driver each carry their own copy of the routine that reads a terminal's reply after SendTotalCmd. The copies differ only in which DLL's TradeCmd they call. Any fix to buffer handling or error codes has to be made twice and can drift between them. One shared reading routine is wanted, and both drivers should keep behaving exactly as before.

Today CKOCES.TradeData and CKOCES_D500.TradeData are the same code. Each allocates a TRADE_DATA_BUFFER_SIZE buffer, pins it, and calls its own class's TradeCmd. A negative return becomes TERMINAL_READ_ERROR. The reply is cut at the first NUL byte, or the whole buffer is used if there is none. An empty reply gives RECEIVED_EMPTY_DATA, and anything else is decoded with Encoding.Default. The only real difference is the native entry point: Term.dll for CKOCES and Term_D500.dll for CKOCES_D500.

I'll make that entry point a parameter. I'll add an unsafe delegate matching TradeCmd's byte* signature and an internal TradeData overload that takes it. CKOCES's public TradeData passes its own TradeCmd, and CKOCES_D500's passes its. The D500 partial then drops its constant and its usings. Passing a delegate avoids an inheritance or interface setup, which fits badly with these static DllImport classes. I still need to check that the method group converts to a byte* delegate under unsafe.

A test should inject a fake TradeCmdFunc and pin down the four outcomes. Those are a negative return, a leading NUL, a buffer with no NUL at all, and a normal NUL-terminated reply.